In the member list screen, the locker list and the all-members list do nothing when used. Double-clicking a locker row does not open the locker edit. Selecting a row does not update the chosen member or payment. The buttons and search boxes elsewhere on the control are also dead. These handlers need to fire again so the screen works.

The handler methods in ucMemberList exist, such as lvLocker_DoubleClick, lvMemberListAll_SelectedIndexChanged and lvLocker_SelectedIndexChanged. None of them has a Handles clause, so nothing connects them to the controls. Selecting a row in lvMemberListLocker never sets intMemberKey through fnSelectKey. Double-clicking never reaches sbModifyLocker. The same gap is in the other partial files of this class: the refresh, search, add, modify, remove, attend, point and Excel buttons, and the KeyEnter handlers on the search boxes. I am adding Handles clauses, which keeps the wiring next to each method in every partial file. The other choice is AddHandler calls in the constructor or Load. That would spread the wiring away from the handlers and risk double subscription if the designer also wires some of them.

The control names differ from the method names, for example lvLocker against lvMemberListLocker, and btnRefresh0 against btnAllRefresh. So each clause must name the control as the designer declares it. That needs those fields to be declared WithEvents; I still have to confirm that in the designer file. I also need to check that the designer does not already attach any of these, or they would run twice.

A test should pin down that selecting a locker row sets intMemberKey. It should check that double-clicking a locker row calls sbModifyLocker exactly once. It should check that selecting a row in the all-members list sets both the member key and the payment key from that same row.